The A130_Documentistica code still reaches the database through the old DBG helper, using DBG.CNS, DBG.KillConn, DBG.GP__IN, DBG.GPDecimal_OUT and DBG.FillDTBySP, while other parts of the same partial class already use GestioneDB. Mixing two data-access helpers in one class is confusing and keeps the old one alive. All database access in this class, including the document-saving path, the VAT ventilation on total variation and the per-rate totals calculation, should go through GestioneDB only. Behaviour should not change: same stored procedures, same parameters, same transaction handling.

Right now this part of A130_Documentistica mixes two helpers. The transactional save block sets the connection string from DBG.CNS, opens it, begins a ReadCommitted transaction, and releases the connection with DBG.KillConn in its Finally. VentilazioneVariazioneSuTotale and the later function that returns Esito follow the same pattern: they create a bare SqlConnection, set DBG.CNS, open it, and call DBG.KillConn in Finally. The per-rate totals routine opens a connection in a Using block with DBG.CNS. It builds nine parameters with DBG.GP__IN and DBG.GPDecimal_OUT and fills _tabellaAliquote through DBG.FillDTBySP against SP_CALCOLO_TOTALI_BY_CONTOATTIVO. Other files of the same partial class already call GestioneDB.GetPar__IN, GestioneDB.FillReaderBySPInTransazione and similar methods, so both helpers are in use in one class.

The reason for the work is consistency. Two names for the same data-access layer make the code harder to read and keep DBG from being retired. GestioneDB already exposes CNS, KillConn, GetPar__IN, GetPar_OUT, GetParDecimal_OUT, FillDataTableBySPInTransazione and EseguiSPInTransazione. I map each DBG member to its counterpart: GP__IN becomes GetPar__IN, GPDecimal_OUT becomes GetParDecimal_OUT, FillDTBySP becomes FillDataTableBySPInTransazione, and CNS and KillConn keep their names. The argument lists stay the same, including the 18/9 precision on the decimal outputs and the Nothing transaction passed to the fill call.

I could add a module-level alias so that DBG points at GestioneDB, which would leave these call sites alone. I don't like that, because it keeps the old name alive and only hides the split. A direct rename is mechanical, easy to review and leaves a single vocabulary. I will also avoid restructuring, for example turning the bare-connection methods into Using blocks. That would change more than intended and blur the review. The Try/Finally with KillConn stays exactly as it is.

The edge cases are about the two helpers really being equivalent. I still need to confirm that GestioneDB.CNS returns the same connection string as DBG.CNS. One call site elsewhere uses CNS(0), which suggests CNS is indexable or has an optional argument. I should check that the plain form resolves the same way in both. GestioneDB.KillConn must tolerate a connection that never opened, because the Finally blocks run even when Open throws. In the save path, _conn can also be left from an earlier call. GetParDecimal_OUT has to set precision and scale the way GPDecimal_OUT did, or the totals could be rounded. FillDataTableBySPInTransazione must accept a Nothing transaction just as FillDTBySP did.

The same replacement is needed in the other files of the partial class. There, the causali loader, the ADE client check (which moves to EseguiSPInTransazione), the line-detail and summary fills, and the immediate-attachment load all still use DBG. After that I should search the whole project for any remaining DBG references. If none are left, the helper can be removed in a later change.

A test should check that the totals calculation still returns the same imponibile, IVA, merce and variazione values for a known account, in both 2- and 4-decimal precision modes. It should also check that saving a document still commits under the transaction and rolls back on error. Finally, it should confirm that the connection is closed after both successful and failing calls to VentilazioneVariazioneSuTotale.